The loading code has accumulated many names for the same few operations. ResourcesHelper has a long block of wrappers, such as GetResource, LoadFromResources, LoadResourcesWithFullPath, UnLoadUnusedResources and UnloadAll, that all forward to Load, Unload, UnloadTexture or UnloadUnused. BundleManager does the same with Load, LoadAsset, getAsset and PrepareToRestart. Call sites pick names at random, and some names are misleading. UnLoadUnusedResources, for example, unloads one given asset. There should be one public name per operation, every caller should use it, and loading behaviour must stay exactly as it is.

ResourcesHelper's real work sits in a few methods. Load(string) replaces "#MOBILE_OR_PC#" with "MOBILE" or "PC" and then asks the bundle manager before falling back to Resources.Load. Load(string, Type) does the same without the placeholder step. Unload, UnloadTexture and UnloadUnused cover unloading. Below them is a block labelled as the names other parts of the game use, and every entry there is a one-line forward. BundleManager has the same pattern: Load forwards to GetResource, four differently named methods forward to LoadObjectAsync, and PrepareToRestart forwards to DisposeResources. Nothing in these wrappers adds behaviour. They only multiply the surface, and some names hide what actually happens. UnLoadUnusedResources unloads a single asset, and HUD code ends up calling LoadObjectFromAssetBundleOrResources when it means Load.

I'm deleting the aliases rather than marking them obsolete or keeping a few "popular" ones. Every caller is in this project, so a compile error points to each stale call, and there's no outside consumer to protect. Keeping a subset would just restart the drift. ResourcesHelper's own Load methods also have to stop going through BundleManager.Load and call GetResource directly, because that forward is going away. Likewise Load(string) should ask Platform.mobile() instead of Platform.IsMobile(), and BundleManager's catalogue URL should use Platform.GetPlatformName() instead of GetName. That is probably part of the same cleanup on the Platform side, and I still need to check it there.

I'm keeping LoadTexture(string) and GetAtlasTexture(string). They aren't pure renames, because they fix the type to Texture2D. The LoadTexture(UITexture, string) overload also stays because it does different work. The two-argument LoadTexture(string, Type) goes, since it only forwarded to Load. Overload resolution needs care when callers move over. A former LoadFromResources(path) call must go to Load(path), which does the placeholder replacement, and LoadFromResources(path, type) must go to Load(path, type), which does not. Mapping each alias to the overload it already called keeps behaviour the same, including whether "#MOBILE_OR_PC#" gets replaced.

Every caller needs updating. That covers TeamConfig's ring-girl prefab load and unload, the HUD tutorial texture, MergeForm's popup prefab, and BoosterPackDescriptionPopup's icon, which now uses LoadObjectAsync. Whatever called PrepareToRestart now calls DisposeResources. The HUD Messenger registrations are moving to their canonical handler names in the same pass. Any matching RemoveListener calls probably need the same handler names, or the listeners won't come off. Callers in other files need a project-wide search for each removed name.

Since the only intent is renaming, the main check is that the project builds with no remaining references to the removed names. A test should pin down that Load(string) with "#MOBILE_OR_PC#" still resolves to the MOBILE or PC path for the platform. It should also confirm that Load prefers the bundle result and falls back to Resources.Load when the bundle returns null. Finally, the ring-girl prefab should still reload after its unload clears the cached field.